The find-devices pairing screen mishandles a few pairing situations. If a pairing fails after the user has left the screen and come back, the screen only stops its busy state. It never says why, so a device already paired with another patient fails silently. It also leaves the old instructions up. Pressing Pair and confirming again while a pairing is already running starts a second pairing. Pairing subscriptions also outlive the screen. Failed pairings should always explain themselves and restore the select-and-search instructions. A second confirmation during a pairing should be ignored, and leaving the screen should stop listening.

Right now, when the view model starts up and userDevicePairingService.MostRecentPairingObservable already exists, it observes on the UI scheduler. On error it only calls NotifyListenersThatPairingHasStopped. That skips OnErrorInPairing, which is the path that shows the "paired with a different patient" alert and any other error message. So a pairing that fails after the screen is re-entered tells the user nothing. I'll send the error into OnErrorInPairing so both paths behave the same. OnErrorInPairing also needs to put PairingInstructions back to the select/pair/search-again text. Otherwise the "Pairing with your device… Please wait" message stays on screen after a failure.

OnPairingConfirmed only checks isConfirmed, so a second Pair-and-confirm while a pairing is still in flight calls PairWithEvviToDevice again. I'll return early when IsCallingServer is true. That assumes NotifyListenersThatPairingHasStarted sets that flag, which I should check. Neither subscription is kept today, so nothing can dispose it. I'll store the subscription in a pairingListener field, alongside bluetoothScanListener, and dispose it in Dispose(bool) when disposing. Both the re-entry subscription and the fresh pairing write to that same field. That works because only one of them should be active at a time.

For tests, I want one that starts a pairing through UserDevicePairingService with a controllable subject, then builds and initialises a new FindDevicesViewModel with immediate schedulers. It should then fail the subject with EvviToDevicePairedWithAnotherPatientException and assert that exactly one error dialog mentions the other patient and that SearchAgainCommand can execute. An end-to-end job should press Pair and confirm twice and check that the server sees only one device lookup. The pairing still needs to succeed after that.